StoIoHandler.Get returns its error text through a parameter that callers must seed with a value first, even though the method only writes to it. The signature should say plainly that the message is output-only, so callers stop passing a dummy value in.

Today the bill-loading call sites declare msg, usually as "", and pass it by ref to StoIoHandler.Get along with the bill id and version. On failure the method returns null and msg carries the error. The ref modifier suggests the incoming value matters, which it probably does not, since every caller blanks it first. I plan to change the parameter to out in StoIoHandler.Get, and this needs confirming in the method body: an out parameter has to be assigned on every path, success paths included, so I will check that each return sets msg. Any read of msg before it is assigned would stop compiling.

Every caller has to switch from ref to out in the same change, or the build breaks. That covers the sale bill view form, the retail cash edit entry point and whatever other callers a search turns up. The existing string msg = "" initializers can stay. A test should check that a missing bill returns null with a non-empty msg, and that a found bill returns the VO.